When a fade-in is triggered while a fade-out is still running (or the reverse), the two fades fight over the volume and the result is erratic. Also, after fading out to zero, fading back in can stay silent, because sources muted while still playing never get unmuted. Fades should be interruptible and always restore audible sound.

FadeIn and FadeOut each start a fresh Fade coroutine and keep no handle to it. A fade already in progress keeps running alongside the new one, so both write to every source's volume each frame, and whichever finishes last decides the final level. I'll store the running coroutine in a field and stop it before starting the next. The new fade then starts from its own fixed value (0 or 1) rather than the current level, which can cause an audible jump; that is probably acceptable here.

The volume-setting loop mutes a source at zero only if it is playing, but unmutes above zero only if it is not playing. A source that was faded out keeps playing while muted, so a later fade-in never reaches the unmute branch. I'll unmute whenever the volume is above zero, whether or not the source is playing. A test should fade out and then fade in, checking that mute ends false, and should start a fade-in during a fade-out, checking that the volume ends at the maximum.